The mouse-state handlers in this WPF window are cluttered. Each one that swaps a picture on the close button, the dropdown arrow, the three extra-function buttons or the checkboxes first puts the new BitmapImage into a throwaway local, often named `temp` and in one place oddly named `imgBattery_Close`, and only then assigns it to the control's Source. This doubles the size of every handler and makes the file harder to scan. The same code should read as one plain assignment per image swap. Which images appear, and when, must not change.

Right now every hover, press, release and leave handler for `Button_Close`, `ListButton`, `EFButton_1`, `EFButton_2` and `EFButton_3` works in two steps. It builds a `BitmapImage` from a pack URI under `Image\Setting` or `Image\ExtraFunction`, stores it in an `ImageSource` local, and on the next line hands that local to the control's `Source`. The checkbox toggle does the same with `imgTempImage` before it flips `Tag` between "0" and "1" and edits `SelectedItemName`. The setup code for the close button does it too, using a local called `imgBattery_Close`. That name has nothing to do with a close button, and it reads like a leftover. In each case the local is used exactly once and is never read again.

So nothing is broken. The need is readability. The intermediate variable carries no information the assignment doesn't already carry, and in the setup case its name is misleading. Writing `Control.Source = new BitmapImage(new Uri(...))` directly is shorter and says the same thing. The declared type of the local was `ImageSource`, while `Source` on a WPF `Image` is also `ImageSource`. Assigning the `BitmapImage` directly goes through the same implicit upcast, so the compiled behaviour is the same.

I also considered a bigger cleanup. I could add a small helper that takes a relative path and returns the bitmap, or cache the default, over and down images per button instead of rebuilding a `BitmapImage` on every mouse event. The code clearly invites that, because the URI prefix and the construction pattern repeat many times. But caching changes object identity and lifetime. A helper is a new API surface that other files might start depending on. I want this pass to be a purely mechanical inline that anyone can verify at a glance, so both ideas stay out. They can come later on their own.

For edge cases, I need to keep each URI string byte-for-byte the same, including the mixed forward slash and backslashes, the capital "Pack" scheme, and the parenthesised state names like `(down)`, `(over)` and `(default)`. A typo here would only show up at runtime as a missing-resource exception or a blank image. Order also matters in a few places. In `ListButton_MouseUp` the image must still be set before `ListButton_OpenClose()` runs. In `Button_Close_MouseUp` the image must still be set before the `rectangle1` and `rectangle2` resources are looked up and the rest of the close logic runs. In the checkbox toggle, the `Tag` and `SelectedItemName` updates must stay after the source assignment in both branches.

Nothing else has to change. Every local I'm removing is scoped to its own method or branch, so no other reference can be affected. I haven't checked whether other handlers in the file, or other windows in the project, use the same pattern. That is worth a look later, but I'll leave it out of scope to keep this pass small. The `Width`, `Height`, `Cursor` and event wiring on `Button_Close` stay as they are.

For testing, there's no logic to pin down beyond "same images, same moments". A useful check runs each handler against a constructed window and asserts that the control's `Source` is a `BitmapImage` whose `UriSource` equals the expected pack URI. It should also assert that the checkbox handler still toggles `Tag` and still appends or removes the name in `SelectedItemName`. A build plus a manual hover, press and release over each button should confirm that no resource path was mistyped.